The open and save dialogs in the main form each carry their own copy of the script file filter string. If someone changes the accepted script extensions, for example to add a language, they must edit every copy and may miss one, so the dialogs drift apart. Both dialogs should share one definition of the filter.

In Form_Main, Menu_Open_Click builds an OpenFileDialog with the filter "Scripts (*.vb;*.cs)|*.vb;*.cs" written inline. Menu_Save_Click repeats the same literal for the SaveFileDialog it shows when Editor_FileName is empty. The two strings match today only because they were typed the same way. Nothing ties them together.

I'll add a single private constant on the form holding that exact text and point both dialog initializers at it. The dialogs behave exactly as before. A constant is enough here because the value never changes at runtime, and a shared helper that builds the dialogs would be more structure than two one-line initializers need. I keep it private since only this form uses it for now. Other places in the project may build script dialogs too and still need a look, but I am not assuming they exist. A test, or a quick manual check, should confirm that both dialogs show the same "Scripts" entry and list only .vb and .cs files.